The peak hour factor calculator keeps its own copy of the largest interval total inside the peak hour, alongside the peak interval calculator that already tracks it. Two copies of one value can drift apart and make the class harder to follow. The result should always come straight from the peak calculator's current state, with the output unchanged.

Right now PeakHourFactorCalculator holds _maximumIntervalTotal. Reset sets it to zero, and UpdateCurrentRow overwrites it with _peakCalculator.PeakIntervalMaximum after every row. GetResultString then divides PeakVolume by that cached value times _multiplier, or returns an empty string when the value is zero. The field only mirrors the peak calculator. It stays correct only as long as every change to the peak calculator goes through UpdateCurrentRow here. That duplication is the thing to remove. I will read PeakIntervalMaximum directly in GetResultString and move the comment about taking the largest interval from within the peak hour there. This way both the numerator and the denominator come from the same object at the same moment. Keeping the field and adding more syncing would only add another place to forget an update.

One edge case needs a check. After Reset and before any row, the old code always gave zero and therefore an empty string. Now the result depends on PeakIntervalMaximum being zero after _peakCalculator.Reset(), which I still need to confirm in PeakIntervalCalculator. Tests should pin down three things: the empty string before any data, the formatted F3 ratio over a run of rows, and a clean result after Reset between reports.